The table control's code is hard to read and maintain. Several of its members have opaque names: the seven display properties copied during a deep copy, a field on the grid that takes a value from the values dictionary, a column method that receives the title text properties, and two acknowledgement constants used when a cell is activated. None of these names say what they are for. A related file uses different, equally vague names for the same properties. I want these members named for what they hold or do, and named the same way in every file, with no change in behaviour.

The deep copy takes seven values from the source object in a fixed order under the names gjp, gjq, fbf, gjr, gjs, gjt and gju. In order, they are the corner colour, frame colour, dark shadow colour, light shadow colour, line colour, grid colour and maximum column count. The companion copy routine in the sibling class copies the same seven slots but calls them DisplayOptionA, DisplayOptionB, FrameFlags and so on. So the same data has two unrelated vocabularies, and neither one describes it. Elsewhere in the file, Grid.gyl receives a value converted with Convert.ToInt64, and the column method gyp is handed the title text properties. When a cell is found, CallType and MethodId are set from AckSettings.ggy and AckSettings.ghe. I can't tell what a field or constant means without tracing each one.

I'll rename the members where they are declared, and then in every place that uses them. The other option would be to add well-named aliases that forward to the old members. That would leave two names for each thing and make the code worse to read, so I'm doing a straight rename. The mapping has to follow position exactly: gjp becomes CornerColor and gju becomes MaxColumnCount, and the sibling's DisplayOptionA through DisplayOptionF and FrameFlags map to the same seven names in the same order. The new names are CornerColor, FrameColor, ShadowDarkColor, ShadowLightColor, LineColor, GridColor and MaxColumnCount. The grid field becomes Tag, the column method becomes TrySetTextProperties, and the two constants become Option3 and Level1.

The tricky part is the shared members. The AckSettings constant ghe is also used in another file, where an event kind is mapped to a state, so it must become Level1 there too. The column's TrySetTextProperties name also has to line up with the sibling's call that sets the selection style. Probably other callers of these members exist across the project, and the build will point to any I miss. Nothing else should move: the order of assignments, the ToInt64 conversion, the argument lists and the values behind the constants all stay as they are.

Compiling the whole project is the first check. Beyond that, a test should confirm three things. A deep copy of a table still carries all seven display values into the matching fields. Loading the values dictionary still sets the grid's tag. Activating a found cell still sends an element call with the same call type and method id numbers as before.